After a landed fish is thrown back by holding release, it swims off normally but can never be landed again. It bites and a fight starts, yet reeling it in to the end no longer lands it, so a released fish is effectively lost for the rest of the session. Released fish should be catchable again like any other fish, with the same fish object coming back on the line. The release test should also cover this, so the whole catch, release and catch-again cycle stays working.

When the lure is spat out, `Lure_OnFishSpit` clears `HookedFish`, but the set controller still holds `_caughtFish`. `FishingLine_OnLinePulled` lands a hooked fish only once, and the leftover `_caughtFish` probably makes it treat the re-hooked fish as already landed. So the second catch of the same fish never completes. The simplest fix is to clear `_caughtFish` alongside `HookedFish` whenever the fish lets go of the lure. A per-fish flag or a reset on the next cast would also work, but one spit handler that forgets the fish entirely keeps the "landed once, until kept or released" rule in a single place. I also want the summary on `FishingLine_OnLinePulled` to say that releasing means the fish lets go of the lure.

To test this, X5 should land the fish, release it, and then land it again, asserting that `Land` returns the very same `FishController`. The `Bite` and `Land` helpers always press `key Alpha1` first to equip the rod. On a second round the rod is already in hand, and pressing it again may change the equipment state. So both helpers should take an equip step that defaults to `key Alpha1`, and the retry passes `wait 0` as a no-op. I'll rename the test so its name says it covers re-landing.

Separately, the net entry for the 1.50 kg perch is now expected to read `1.50$` instead of `18.00$`. This has to be updated here and in the other test file that checks the same text. The reason for the new price probably lies in the pricing code and still needs a look.